The jitter filter (QAE) and its neighbouring image filters still refer to opaque type names: SXD for the random offset source and LBB / KBB for the DIB kinds. A reader cannot tell what these types are. Give them descriptive names across the filters so the code says what it does. Behaviour must not change.

QAE holds two random offset sources, xJitter and yJitter, both SXD, built from xRange and yRange. Each call to DH draws fresh offsets, so the output varies unless the source is seeded, and the doc comment names SXD too. PJ builds a QAE and calls EH when the image is an LBB. The same LBB check and cast also appear in the wave, pinch, flare, median-histogram and border code. So I rename SXD to GaussianNoise. LBB becomes the fully qualified Annotations.Model.AlignedDib, and KBB becomes Annotations.Model.DibBitmap.

This is a rename only. Every use has to move in the same pass or the build breaks: the fields, the constructors, the casts, the `is` checks, and the doc comment here, which would otherwise name a type that no longer exists. The type definitions and any other callers also need a look. A test should check that a seeded jitter run gives the same pixels as before and that PJ still takes the EH branch for aligned DIBs.